Mirilix.Framework.Redline is no longer a namespace; it is now a type whose members include Factory. The Mac common code still imports it as a namespace and calls Factory unqualified, so it no longer builds. The column editing menus must compile again and behave exactly as before: the combo-box choice menu and the status menu in the markup table.

This file imports Mirilix.Framework.Redline with a plain namespace using. EditComboBox calls Factory.GetMenuWindow and Factory.GetMenuItem unqualified, and the status-editing method below it calls Factory.GetMenuWindow unqualified. Because Redline is now a type, that directive is invalid, and the bare Factory references lose their anchor.

One option is to import Redline's members with a using static and keep writing plain Factory. But several imported namespaces, such as SelleTro.Framework and Mirilix.Framework.Menu, could probably also expose something named Factory, and I'd rather not depend on lookup order. So I also add a Redline alias for Mirilix.Framework.Redline and write Redline.Factory at each call site. That makes the target explicit. The using static stays so that other unqualified Redline members used elsewhere in this file keep resolving.

A similar edit has to go into every other file with the old import: the filter menu, the button bar (which also reaches the preference manager through Redline.Core), and the markup context menus. Those files may need other Redline usages adjusted too.

There is no behaviour change. Each combo item's lambda still captures its own item, and the status menu still adds every item from GetStatusMenuItems. A test should confirm the project compiles, that picking each combo entry writes that entry's own value, and that the status menu lists all status items.